The byte and text helpers that our wrapper classes use to turn strings and array slices into byte arrays have names that don't follow the conventions .NET developers expect. That makes call sites harder to read and review. Salt, IV, key, hash value, input data and certificate setters all go through these helpers. I want the helpers and every call to them to use familiar, consistent names, with no change to the bytes any setter receives.

Each setter in this class takes either a byte array with an offset and length, or a string. The byte overloads of SetSalt, SetIv and SetKey copy the requested slice through StringHelper.CopyBytes. The string overloads encode through TextEncoder.Encode using the engine's GetEncodingName(). The same pattern repeats across many wrapper classes. Some classes also use TextEncoder.Decode for reading, and some call StringHelper.GetLatin1Bytes, which takes no encoding name. None of this is a behaviour bug. The problem is naming: Encode and Decode don't match the GetBytes/GetString vocabulary of System.Text.Encoding, and CopyBytes doesn't say that only a range is copied.

I'm renaming in place: CopyBytes becomes CopyRange, Encode becomes GetBytes, Decode becomes GetString, and GetLatin1Bytes becomes StringHelper.GetBytes. I'm not adding wrappers or aliases. Keeping two names alive would defeat the point. Every caller has to change in the same step, including the archive, hash, cipher and client classes and the files beyond those, or the build breaks. One edge case to keep in mind: StringHelper.GetBytes no longer says Latin-1 in its name, yet it still differs from TextEncoder.GetBytes, which depends on the encoding name. I need to check that the renamed helper keeps its old encoding. Tests should pin down that a slice such as offset 2, count 3 still forwards exactly those bytes. They should also check that string setters produce identical bytes for each encoding name, and that GetString round-trips what the text writer encoded.